When no recording folder is stored, the Hikvision video settings window should show the program's own directory as the recording path, with a trailing slash. It should not rely on an FTP service's current path. Users then see a real local location where recordings will go, and the path is predictable instead of depending on an unrelated service call.

Today the Hikvision plan test stubs `FtpService.GetCurPath` to return "/tmp/video", so that call probably supplies the default temp path. It also never checks what the window shows in `#video_tmp_path_hiv`. I want the default to be the program's directory when no folder is stored. That should come from the application's own location, not an FTP helper that has nothing to do with local recording storage. The window code that fills `video_tmp_path_hiv` needs a look so it falls back to the program's path. The `FtpService.GetCurPath` dependency should go away for this case. Other callers of that helper still need checking before I touch it.

For the test, I drop the stubbed return and dump `#video_tmp_path_hiv` before saving. I then assert the span reads `HostRunner.Root` followed by "/", which fixes the trailing-slash form. I keep the existing assertions on the camera connection, the channels, the "无" option and the refused-preview message, so the rest of the flow is still covered. Whether a stored folder overrides this default still needs its own test.